The HystemExtran design tests exercise the recalculate-slope command and the split-and-paste tool outside an edit session of the host's ArcMap editor. The command and the tool ask for such a session, as they do in the host. So the tests do not reach the code they are meant to check, or they run it in a way no user can. Each test should drive its command or tool inside a real edit session of the host's editor on the project's workspace, started and saved the way a user would.

Right now the slope test calls Click with a new RecalculateSlopeCommand as soon as its pipes are stored. The split-and-paste test clicks the SplitAndPasteTool before it builds the ApplicationContext, and only afterwards enters WhileAnswering to pick the dead end M3 and click beyond P1. The existing Edit helper only edits through the structure. It is not the host editor's session, and that session is what the command and the tool check before they become usable. I am making the same change for the 2D inlet tool and the donut-split command, so all of these tests should work the same way.

I will add a small Session helper next to Application. It looks up the "ESRI Object Editor" extension on the application, casts it to IEditor, calls StartEditing on structure.Workspace, runs the action, and then calls StopEditing(true). I could start a workspace edit by hand through IWorkspaceEdit, as other tests do. That would not give the editor a session, though, so any check on the editor's state would still fail. The slope test passes project.Structure and the split test passes its structure. For the tool, the Click itself has to happen inside the session, because the tool's enabled state or activation probably depends on the session. So I move Click inside the session and wrap the whole WhileAnswering block in it. The helper has no try/finally. If an action throws, the session stays open, but the environment is disposed anyway.

The existing assertions should stay as they are. These are the 0.8 percent slope on feature 1, the empty message list, and the split results. Once they pass inside a session, they show that the command and the tool do their work when a user runs them.